The dialog-composition code in the time dialog is hard to read. Every element is added by calling the static helpers on GuiComposerHelpers and passing SingleComposer as the first argument. The background and custom-draw call is the worst case: it nests one helper call inside another. The rest of the code uses the game API's fluent extension-method style. I want this block rewritten in that style. The dialog must show exactly the same lines, in the same order, under the same conditions. The point is readability and consistency, so the next person adding a HUD line doesn't have to untangle nested static calls.

The compose routine builds the HUD by calling GuiComposerHelpers.AddShadedDialogBG, AddStaticCustomDraw and AddStaticText as ordinary static methods. The composer goes in as the first argument each time. The first statement is the awkward one. AddShadedDialogBG is called with SingleComposer, bgBounds, false, 0d and 0.75f, and its result becomes the first argument to AddStaticCustomDraw, which also gets the last entry of elementBounds and OnDraw. You have to read that inside-out to see the order of operations. The other calls are flat, but each one repeats this.SingleComposer as a leading parameter.

These helpers are probably declared as extension methods on the composer type. If so, each call can be written as a method on the composer with identical semantics. I still want to check that the declarations take the composer with the this modifier, because the rewrite only compiles if they do. Given that, the nested call becomes a chain: SingleComposer.AddShadedDialogBG(...).AddStaticCustomDraw(...). That reads in execution order and still passes the return value of the first call on as the target of the second, just as the nesting did. The text calls become this.SingleComposer.AddStaticText(...) with the remaining arguments unchanged.

I could go further and turn the whole conditional block into one long fluent chain. The conditionals prevent that. Each text line depends on a different flag combination: season or temperature, date or time, realtime together with date or time, wind display state not NEVER, rift display with a non-null RiftCodeAnswer, and online players in multiplayer. Each also consumes elementBounds[index++] in order. Keeping separate statements inside the existing if blocks keeps the index increments and the branching exactly as they are. Only the call syntax changes.

For edge cases, the arguments must not change. That covers the text producers (GetSeasonAndTemperatureText, GetCalendarDateTime, GetRealtime, getWindSpeed, the Lang.Get calls for rift activity and online players), the CairoFont.WhiteDetailText fonts, the bounds indexing, and the room-indicator custom draw with its fixed 32 by 32 RightBottom bounds and OnDrawRoomIndicator. The argument order must stay the same too, so evaluation order matches the current code; index++ in particular must run in the same sequence. Argument order and if blocks are untouched, so nothing should shift. Nothing else in the project needs to change, because extension-method call syntax compiles to the same static calls.

A test, or a manual check in game, should confirm that with every combination of enabled features the dialog shows the same lines in the same order as before. It should check that the background still uses the 0.75 shading, that the custom OnDraw still targets the last bounds element, and that the room icon still appears at the bottom right only when the player is in a room and an icon is available.